Ledge grabbing fails in two situations. On a very thin ledge the hand and body facing lose the ledge's own grab point. When the ledge edge sits at the world origin, the warrior cannot pick a ledge to dangle from or climb onto. Both cases should dangle and climb normally.

In Character3rdPerson, the search for the best body hit compares each candidate with bHit. The search for the climb target likewise compares each candidate with vhit.point. Both bHit and vhit probably start as default hits whose point is the origin. When no real candidate is found, as on a ledge too thin for the body ray, the code still writes bHit's x and z into dangleHandPosition. It also builds dangleBodyRotation from a zero normal. That overwrites the ledge's point with the origin. When the ledge is at the origin, the leftover default point is already at distance about zero, so no real hit beats it. Then vhit is never taken and climbing fails.

Seeding with a large distance would also work. I would rather accept the first candidate outright, using bHit.collider == null and !foundvHit, since those state what the code means. When there is no body hit, I keep the hand position and use transform.rotation.

Tests should cover a 0.05-thick ledge that still gives Dangle. They should also cover the Ledge and Pool moved to the origin with Ground disabled, where the warrior reaches Dangle and then Climb.